When a client posts a body that claims to be JSON but is not valid JSON, the server running on Mono does not answer properly. It either drops the request with no answer or sends back an empty response. The client gets no clear signal about what went wrong. Such a request should get a 400 Bad Request, the same answer already given when the JSON is well formed but holds a value of the wrong type. Clients then get a consistent, diagnosable error for bad input.

The encoder wrapper's stream ReadMessage already buffers the body into a MemoryStream. It special-cases an empty body by feeding the inner encoder the literal "null". Otherwise it rewinds and passes the bytes to the inner encoder, using the given content type or JSON by default. Malformed JSON reaches the inner encoder unchanged, and under Mono the failure seems to happen where no response gets built. The request then vanishes, or is answered empty. A body of valid JSON with the wrong type fails later, during the operation's deserialization, and BadRequestBehavior turns that into a 400. So the plan is to move the malformed case onto that same path rather than invent a new error route.

Before handing off, I parse the buffered bytes with JsonReaderWriterFactory.CreateJsonReader, reading to the end with quotas at XmlDictionaryReaderQuotas.Max, and catch any XmlException. I only do this when the content type mentions "json", case-insensitively, so non-JSON content types pass through untouched. If parsing fails, I return a message whose body is a BodyWriter that throws a SerializationException wrapping the XmlException when its contents are written. That way the failure appears at the same point where a type mismatch does, and the existing behavior answers it. I don't throw from ReadMessage itself, because that is exactly the layer where Mono loses the request. The BodyWriter is marked buffered, and it keeps the original error message for the response.

The empty-body shortcut comes first and stays as it is. The reader works on a copy via ToArray, so the stream position still gets reset before the normal path. Tests should cover three cases: truncated or garbage JSON posted as application/json gets a 400, valid JSON still works, and an empty body still goes through as null. It's probably also worth checking that BadRequestBehavior catches SerializationException rather than only the more specific type it already handles.